Entering a room as a player neither loads the room's scene nor opens the window the room waits in, and a sing room gets no seats or voice until its game starts. A karaoke replay already does this. A player's entry should set up the room the same way.

At present the replay start in GameRecordManager sets mRoom.Scene to the current controller and then builds the four sing seats itself. It loads RoomPos.prefab and instantiates it at each of the scene's first four singPositions. It stores each SingRoomPosition in mRoom._positions and calls Init(i). The player's entry needs exactly the same seats once its scene loads. A second copy of that loop would drift, so I'm moving it onto Room as a public CreateSingPositions that places the seats at _scene's positions, and the replay calls it. That probably relies on the Scene setter filling _scene, which I need to confirm. The old limit still holds: singPositions and _positions must each have at least four entries.

On the entry path, the scene load and the seats' answer can arrive in either order. The room should finish its entry only when both are in. StartVoice moves out of StartGame's KTV and anchor branches into that finish. The shared test setup's EnterRoom and name boards change to match. Tests should pin that the waiting window opens on entry and that the replay still gets four seats.